Cashback eligibility ignores the chip card's Application Usage Control. When a card's usage control allows cashback only for international transactions, and the card was issued in the terminal's own country, the engine still offers cashback on a debit purchase. It should refuse cashback there and keep today's rules otherwise. The amount-confirmation prompt also needs a checked Hebrew case. The framework tests have grown into a catalogue of alias and enum spellings and settings plumbing. They should be cut back to the rules the VeriFone XPI driver depends on, and should use one spelling for the tag element alias.

Right now `CashbackIsAllowedOnAPurchaseWhenTheCardCategorySwitchIsOn` covers three inputs: transaction type, card category, and the `EnableDebitCashback` terminal switch. A debit purchase with the switch on is allowed. A refund, or a credit card, is refused. Nothing in those cases sets `ApplicationUsageControl` or `EMVIssuerCountryCode`, so `IsCashbackAllowed` either doesn't read the 9F07 usage control at all or the tests never exercise it. Either way a card marked "valid for international cashback" only, such as FF40, gets cashback at home. I want the usage control and the issuer country checked against the terminal's country.

I'm widening the existing theory rather than adding a separate fact, so that one table shows every input that decides cashback. Each row gets a usage-control column and a fixed issuer country of 124. The existing rows pass an empty usage control and must keep their results. An absent 9F07 has to mean "no restriction", otherwise every magstripe or older chip card would lose cashback. The new row is a Debit purchase with FF40 and must be refused. That relies on the default `PTxCoreConfig` terminal country probably being 124 as well, so I need to confirm that default before trusting the row. The edge I'm watching is the opposite case. When the card names no issuer country, the comparison must not treat the empty value as domestic. The EMV execute test in the chip tests depends on this: it now scripts 9F07 as FF40 with no issuer country and still expects the cashback flow, C20, S21, S11, C32, with the other amount 000000002000. So the production change has to treat an empty issuer country as not domestic.

For the Hebrew confirmation I'm adding a row to the language theory that expects "₪12.50  םוכס רשא", with the currency symbol and text in the visual order the pad shows. Unlike the English and French rows, it uses the symbol and not ISO letters, so I'll check that `AmountConfirmation` really produces that string for `CurrencyCode.Israel`.

The rest of this file is pruning. The aliasing theory, the "one thing under several names" enum theory, and the read-back-in-another-type fact test `TagsObject` and enum spellings, not anything the driver decides. The driver settings round trip writes files into a temporary drivers folder and belongs with configuration, not framework rules. That drops `System.IO`, and the class summary loses "settings". Several theories lose redundant rows or collapse to a single fact. The semicolon-framed Track2 row goes, and so does the second Track1 form. The +1 day CAPK row, the tag-57 Track2 masking row, the signature CVM row, the TC/AAC cryptogram rows, the two amount-format rows that aren't three-decimal, and the AID-specific fallback rows also go. Jordan stays because three decimals is the case that matters. The fallback test keeps only the no-AID path with brand-not-present fallback off. Before dropping these I'll check whether other suites still cover them.

In two of the other test files the alias `E` becomes `Element`, and the PIN test adds the `Element` alias in place of `TagsObject.Element`, matching this file. The swipe and manual-entry checks use `h.Names()` in place of taking substrings by hand. The PIN test uses `PinPadStandIn.Fs` and drops its local separator constant. Those changes are mechanical and shouldn't change any expectation.

The tests I need to pin down are these. FF40 with a domestic issuer country refuses cashback. An empty usage control leaves the old three outcomes unchanged. The end-to-end EMV cashback flow still runs when FF40 comes without an issuer country. The Hebrew prompt matches exactly.